The phase clock chart layout crashes when the polar chart is hidden but the trend chart is still visible. Hiding the polar chart should be allowed: the trend chart should still be laid out normally, and no exception should be thrown.

In PhaseClockChartsLayout, the layout takes the trend chart from visibleCharts with SingleOrDefault, so a missing trend is fine. It takes the polar chart with Single, though. When the user hides the polar chart, there are no matches and Single throws. The existing comment already admits this. The trend chart block then positions the trend, and the rest of the method sizes the polar chart's WidthInPercent and HeightInPercent from hasTrendChart.

I'll switch the polar lookup to SingleOrDefault and return early once the trend handling is done. That way the trend still gets positioned, and the later polar sizing never touches null. Returning early rather than wrapping each polar assignment keeps the method flat. The remaining lines after the width and height aren't in view, so I still need to confirm they only concern the polar chart before skipping them. Tests should pin down three cases: trend visible with polar hidden lays out the trend without throwing, both hidden does nothing, and both visible still gives the polar chart half the width.